Two reward problems come from the ad callback object. When the scene's IronSource object is destroyed and made again, as a scene reload does, the old component's handlers stay subscribed to the SDK events. A single ad can then pay out twice, and a destroyed component still gets callbacks. Separately, the offerwall's duplicate-credit guard only catches a repeat of the player's very first credit. When the SDK resends any later credit, the player receives the runic twice. Each ad view and each offerwall credit should pay exactly once.

OnEnable subscribes every rewarded video and offerwall handler to the static SupersonicEvents delegates, and nothing ever unsubscribes them. Because the delegates are static, they keep references to components after those components are disabled or destroyed. When a new IronSourceObjectScript is created alongside a stale one, both sets of handlers fire. The reward and the ad-view counting probably run once per subscriber, so a single ad pays twice. The doc comment on OnEnable even says that re-enabling subscribes again.

The fix is an OnDisable that mirrors OnEnable exactly and removes each handler that OnEnable adds. That includes VideoStartEvent and VideoEndEvent, which are easy to miss. OnDisable also runs on destroy, so this one method covers both cases. I prefer this to guarding with a static "already subscribed" flag. A flag would keep the handlers bound to the first instance even after it is gone. I will also update the OnEnable summary to describe the new pairing.

For the offerwall, the current check returns early only when totalRunicEarnedFromOfferwall equals both credits and totalCredits. That can only hold for the first credit ever, when the running total equals the single credit. After a credit of 25 and then one of 10, a resend of the 10 carries a totalCredits equal to the stored total of 35, but credits is 10, so the duplicate is paid again. The stored total matching the SDK's totalCredits is the real signal, so the check should compare just those two. It also needs totalCredits > 0. If the SDK sends no usable total, it parses as 0, and a fresh player's stored total is also 0. Without the guard, that real credit would be wrongly skipped. I should still check that the handler probably stores totalCredits into GameData afterwards, since the comparison depends on that.

Tests should pin down both fixes. For the offerwall, credit 25 and then 10, and confirm the player gains 35. Then replay the 10-credit event with totalCredits set to the stored total, and confirm the runic does not change. For the ad object, destroy it, add a fresh IronSourceObjectScript, watch one more ad, and check that totalAdViews goes up by exactly one.